The root-motion settings of a model can be read from the tool but not changed. Both axis mappings are read-only, and there is no way to see or pick which node the root motion follows. Editors need to change these values and write them back to the model, just as other editable properties are being opened up for writing.

Today both axis properties have only getters. Each one takes the native axis block (from Module1.eld and Module1.elj), casts it to MOTION_RT_VECTOR*, and builds a RootTransformAxis from the three entries through ToCLRVector. To add setters I reverse that path: the same native block, three entries, each filled from the managed vector through ToWIN32Vector. Both setters do exactly the same thing, so I put one private SetAxis helper next to them rather than copying the pointer code twice. The getter already treats the block as three MOTION_RT_VECTOR entries, so the setter uses that same layout. RootTransformAxis is a reference type, and a null value would otherwise fail on a field access before any of the block is written. So SetAxis throws ArgumentNullException before it touches native memory.

The followed node has no managed accessor yet, so I expose it as a NodeName string backed by ObjectModel_GetRootNodeName and ObjectModel_SetRootNodeName. That native pair probably still needs adding or checking along with its string marshalling. Two native behaviours need documenting in the summary: the getter returns an empty string when the model has no nodes, and an unknown name selects the first node. A test should check that each axis reads back exactly as set, that null throws and leaves the values unchanged, that an unknown node name reads back as the first node's name, and that a model with no nodes gives "".